The privilege bit helper and several other common helpers carry needless clutter. There are temporary variables that are assigned and returned straight away, a misspelled parameter name, a result initialised to null only to be overwritten, and redundant casts. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In the privileges helper, GetValue(int) copies Privileges into a local only to pass it on. The two-argument GetValue takes a parameter spelled priivileges. SetValue stores the result of SetBitValue in a local before assigning it to Privileges. SetBitValue declares result as null, fills it from the StringBuilder, parses it into val, and returns val. None of these intermediates does anything. I can inline them and rename the parameter to privileges. The rename stays inside the class because the method is private, and the caller shown passes the argument by position. I leave the bit logic alone, including the index and bounds handling and the comments on positions past the highest bit and on a 32-digit value with a leading 1 parsing as negative.

The same kind of cleanup applies elsewhere: the res locals in the enum conversion helpers, the block and flag in InternalOpen, the deserialize temporaries, the resource-stream locals, and casts on enumerators that already have the right type. Existing tests should pass unchanged. One worth having pins GetValue after SetValue at position 1 and at a position past the highest set bit.